When a number replacement pattern in a CSV list criterion cannot be applied to a matched row, building the ASCII number list throws straight out of CreateAsciiNumberListFile. The draft file's writer is left open, the caller gets an exception instead of a false result, and the log says nothing useful about which source failed. I want any such failure while the rows are processed to be logged with the source path and the error, to release the draft file, and to report the run as failed. Bad search expressions and bad column settings should still only be logged.

Today CreateAsciiNumberListFile opens a stream writer for the draft list and loops over configuration.SearchCriteria. For each criterion it checks both column indexes against parser.ColumnCount, logging and skipping a criterion that is out of range. It then walks parser.Content, either matching the selection cell against each regular expression or comparing it exactly with Selection_SimpleTextMatch. Every selection and number expression is first probed with Regex.Match against an empty string inside its own try/catch, so a malformed pattern is logged and skipped. The one call that is not guarded is match.Result on the text from RegularExpressionItem.MakePriroza(replacement.Replacement), in both the regex and the plain-text branches.

If Match.Result rejects the replacement, or anything else in the row loop throws, the exception goes past the function's own error handling. The writer is never closed, so the draft stays locked, and the function neither returns false nor logs which source it was working on. That breaks the rule stated in the summary comment: it returns false on the first hard failure and only logs the softer problems.

I could wrap just the match.Result call and continue, in the same way the expression probes do. I don't want that. A replacement that fails once will almost certainly fail for every row it matches, so skipping it would quietly produce a list with numbers missing, and that list would then be swapped in and converted as if nothing had gone wrong. I also can't check the replacement in advance the way the expressions are checked, because Result needs a successful match. So I'll put one try around the whole criteria loop. The catch logs "The number list cannot be created from" with configuration.SourcePath, then logs the exception message, closes streamwriter and returns false. Returning there skips the Flush and the steps after it, so the half-written draft should not replace what is in DestinationPath. I still need to check whether the draft file that is left behind should also be deleted.

The existing continue statements and the inner try/catch blocks stay as they are inside the new try. A bad expression is still caught locally and never reaches the outer catch. The column checks still skip only their own criterion. Duplicate rows from several matching patterns, the empty-replacement log message, and the short-row skip all behave the same. Most of the work is re-indentation, so I'll make sure none of the branch logic or log texts drift while I move it. The summary comment needs one more sentence saying that an unusable replacement pattern now fails the run.

The outer catch will also catch any other unexpected exception from the loop, not only ones from Result. I think that's right, since any of them leaves a partial list. It does mean the log line names the source file and not the pattern, so the exception message has to carry the detail.

Tests should pin down several cases. A criterion whose replacement makes Match.Result throw should return false, and afterwards the draft file should be openable or deletable, which shows the writer was closed. The destination list and the LST copy should be left untouched in that case. An invalid selection or number expression should still only be logged while the run succeeds. An out-of-range column should still skip only that criterion. A normal configuration should produce the same output as before, including the duplicates.